The shared libraries this application builds on now ship under the BELNEZA name instead of TGS, so the chart proxy interface in TeldaRex.Proxy no longer compiles. It still imports the old TGS namespaces and uses the old index types in its method signatures. The interface should be expressed in terms of the renamed libraries, with the same members, overloads and meaning, so that its implementations and callers build against the new assemblies. Imports this file no longer needs should go too, so the file doesn't pull in old namespaces and hide leftover references.

This file declares the contract the chart units and adapters use to reach well data. Among other members it has GetRangeTableIndexs, GetCurveUnit, GetSpellVal, the two GetValueByIndex overloads, the AskRealTimeDataByIndex family, GetRapValueByIndex, GetValuesByIndex and SaveVirtualFitting. Its parameters and return types use TGSTableIndex, TGSCurveIndex and TGSColumnIndex, and the file imports TGS.DataInterface, TGS.DataInterface.DataModel, TGS.DrawLibrary, TGS.Algorithm.Tools and TGS.Charts. With the libraries renamed to BELNEZA, those namespaces and types no longer resolve. So the problem is a broken reference, not a behaviour bug.

The fix is a mechanical rename. The three data and draw namespaces become BELNEZA.DataInterface, BELNEZA.DataInterface.DataModel and BELNEZA.DrawLibrary, and each TGS-prefixed index type becomes its BELNEZA-prefixed counterpart, BELNEZATableIndex, BELNEZACurveIndex or BELNEZAColumnIndex. I keep the parameter names, order, out parameters and the params array on GetRangeTableIndexs exactly as they are, so implementations only need the same type swap. I could add type aliases or a compatibility shim that maps the old names to the new ones, but that keeps the stale vocabulary alive. The other units and adapters are moving to the BELNEZA names directly, so the interface should match them.

While I'm in the imports, I drop those that nothing in this interface appears to use: TGS.Algorithm.Tools, TGS.Charts, TeldaRex.Properties and TeldaRex.Struct. I don't add BELNEZA equivalents for the first two. If a type in the interface actually came from one of them, the build will tell me, and I add back only the namespace it needs. TeldaRex.Class and TeldaRex.Unit stay, since types such as DepthRange and RangeJoinMode probably come from the project's own namespaces. I need to confirm where each one lives before I consider the import list final.

Several edge cases need care. The rename must not reach data-level strings. Other units still build indexes with table names like "TGS_T_D_EventLog", and those are database identifiers, not .NET types. Renaming them would break lookups, and nothing in this interface touches such literals. The two GetValueByIndex overloads differ only in List<double> versus List<string> for the value list, and both take the renamed curve index, so they must stay distinct. The two AskRealTimeDataByIndex overloads also need to stay distinguishable after the rename. Serialization is a separate concern. Adapters persist curve indexes through the chart library's SerializeUtility, and templates saved earlier may record the old type names. That path still needs a look, but the interface itself carries no serialized state.

Everything that implements or consumes this interface has to move at the same time: the concrete proxy classes, the units, and the method adapters. Otherwise their signatures stop matching. Some of those files already switch to BELNEZACurveIndex and BELNEZAMsgBox and drop similar unused imports. I still need to sweep the rest of the solution for TGSCurveIndex, TGSColumnIndex and TGSTableIndex, plus project references that still point at the old assemblies.

The main check is that the solution compiles with no TGS type references left in signatures, and that each implementation still satisfies every member of the interface. Beyond that, a test should load a known well, call GetValuesByIndex and GetValueByIndex with a BELNEZACurveIndex over a fixed depth range, and confirm that the depth, radius and value arrays have the expected lengths and contents. AskRealTimeDataByIndex should get the same check over a fixed time window. If old templates matter, the test should also round-trip a saved curve index and confirm it still deserializes.